On the client record, the starting-account field (vCompte) opens whenever its GDPR setting allows it, even for a user who lacks the starting-account right. Such users should see the label but not be able to edit the field, on new and existing records alike.

Here the form enables each GDPR field through ClientsModif.EnableParametre, driven only by the setting. For "AutorisationRGPDCompteDépart" that turns on both vLabel1 and vCompte. Nothing checks the user's rights for Compte_comptedepart, so a user without that right can still edit the starting account. I will not change EnableParametre itself, since it is shared by every GDPR field and only this one field needs the extra condition. Right after that call I will AND the result into vCompte.Enabled using SGBDM.Replicateur.CurrentRights.ContainsAll(Compte_comptedepart). This keeps a field the setting has closed still closed. The label stays governed by the setting alone. ClientsModif runs the same sequence, so it needs the equivalent line there.

A test should revoke the right and open a new record from the client list. It should wait until vLabel1 is enabled, which proves the setting is open, then assert that vCompte is disabled. It must restore the right in a finally block so later tests are not affected.